When a withdrawal draws the whole red-packet balance, the HUD still shows the old amount instead of "0元". Text in server messages can also decode wrongly. The HUD should show zero once the balance is emptied, and server text should read correctly.

When the new amount `_num` is zero or below, the update path reads `PlayerPrefs.GetFloat(id + "PlayerMoney", 0)` for both `cashNum.text` and `playerMoney`, and only afterwards writes 0 to that key. So it shows whatever balance was stored before, which is the full pre-withdrawal sum. In that branch the value is known to be zero, so I set the text to "0元" and `playerMoney` to 0 directly and keep the store of 0. I won't swap the order of the read and the write, because reading back a value I just wrote adds nothing.

Separately, incoming payloads are decoded with `Encoding.Default`, which depends on the platform. Chinese text from the server can be garbled where that is not UTF-8, so I decode with UTF8. This probably matches what the server sends, but that still needs a check. A test should fund the balance to exactly one yuan, withdraw all of it, and assert that the HUD's MyRed value reads "0元".